The GPS tracks import dialog does not respond when the application's UI culture changes at runtime. It should pick up the translated strings for the requested culture, and fall back to its built-in resources when no translation is available. Today it stays in its previous language.

The dialog implements RenraRia.Localization.ILocalizationResource and already has a function that swaps in new resources and returns True. It has no implementation of SetCurrentCultureName, so nothing rebuilds `_Resources` when a caller asks for another culture. frmReplaceEdit, dlgComboWorks and IPTCByLineGrid need the same member, so I am writing the same body for this dialog. Keeping the logic identical across forms seems better than reworking the interface.

Here is the flow. If `_LocalizationBase` exists, I ask it for the data section that matches the culture and GetResourceClassName(). I load that section with the ResourceIndex enum names as keys and the local resources as defaults. `_CurrentCultureName` is updated only when that load succeeds. On every other path, I fall back to GetLocalResources, passing the current culture name. A test should cover both cases: a culture that has an INI section, and one that has none.